The shared core has renamed its screen states, panel pages and fix choices, but the main window still uses the old names. It no longer builds, and where an old name now means something else it would start the wrong action. The window should follow the new vocabulary and behave exactly as before. Each banner button must still open the same settings page, restart or forgive the same part, or show the same panel. The same few Bluetooth fixes must stay visible under a card. The picture's crash-guard mark must still be entered and left at the same moments.

The window reads the screen source's state and does several things with it. It decides whether the picture is live: the source is running and the last frame is under 4000 ms old. It closes the pairing or reconnect page once the phone connects. It lets only certain banners through while a card is up. It keeps the "picture" mark in the crash guard while the source starts. It also dispatches the fix the owner picks from a banner. All of this is written against member names that the core no longer has. ScreenState now uses Live, Idle, NoDevice, NotAllowed and Failed where the window still says Running, Ready, NotAvailable, Denied and Broken. PanelPage's Pair and Reconnect are now Pairing and PairingAgain.

Most of this is a one-to-one rename, and the logic around it should not move. The live test stays Live with a stale time of at least 0 and under 4000. The start is still over when the state is neither Idle nor Opening, and the mark is kept only if the source is Live. The mark is still left after 3000 ms of live picture or on NoDevice, NotAllowed or Failed. That last condition sits behind || and relies on the "is A or B or C" pattern binding tighter than &&. I keep its shape and only swap the names.

The Fix enum needs the most care, because a plain search-and-replace would break behaviour without any compiler error. In the old vocabulary, RetryBluetooth meant "forgive the Bluetooth trip and start it again", and Listen meant "retry the HID start". The core now calls the first ForgiveBluetooth and gives the name RetryBluetooth to the second. The banner code agrees: a tripped Bluetooth guard offers ForgiveBluetooth, and a failed radio offers RetryBluetooth. So ForgiveBluetooth must lead to Guard.Forgive("bluetooth") and StartBluetooth. RetryBluetooth must lead to Hid.RetryStart. If I renamed in the wrong order, both cases would collapse onto one name. Likewise RetryPicture becomes ForgivePicture, which still forgives "picture" before StartPicture, and ReopenPicture becomes RestartPicture, which still restarts and resets _openingSince. PairPhone, OpenAssistiveTouch and ReplugCable become ShowPairing, ShowAssistiveTouch and ShowCable, and they still open the same panels.

The settings-page case changes membership too. It becomes OpenCameraSettings, OpenBluetoothPrivacy and OpenBluetoothSettings, all still handed to Platform.OpenSettings, with the manual-open tip when that returns false. The camera entry probably fits the new cable screen source, which asks for camera-type capture permission. Platform.OpenSettings itself switches on these values, so it needs a look to make sure each one still opens a real page.

BannerUnderCard has to keep the same set it allowed before, but under new names. The two Bluetooth settings pages are now OpenBluetoothPrivacy and OpenBluetoothSettings, the old forgive is ForgiveBluetooth, and the old Listen is RetryBluetooth. Those four are the radio and guard problems that matter even while a card covers the picture.

Other callers of these enums also need updating. That includes the demo setup and the banner constructor's renamed parameters, and probably the platform layer. A test should check each Fix value against the action it triggers. It should pay special attention to ForgiveBluetooth versus RetryBluetooth, since only one of them forgives the guard. It should also pin down that BannerUnderCard passes exactly those four fixes and drops the rest, and that the picture mark is left on each failed state and kept through a Live start.